Nothing checks what happens when the gamepad the player is using gets unplugged in the middle of a level. The game should pause at once and open the level menu with Resume, leaving gamepad mode, so a disconnect never leaves play running that the player cannot control.

GamepadTests only covers leaving gamepad mode through the mouse, by right-clicking. The disconnect path is untested: the game should log "Active Gamepad Disconnected! Pausing game...", set levelManager.isMenuOpened, show a Resume label and drop gamepad mode. To test this I need a running level. CleaningTests already has a helper, NewGameToTheDoor, that starts a new game and skips the intro. Its private static access becomes internal so it can be reused here, which beats copying the click sequence into this file.

In the test, I connect a pad and press selectButton to enter gamepad mode, then check that "Label: Resume" is not showing yet. That way the menu cannot already be open before the disconnect. After the disconnect and 30 frames, the test checks the log line, isMenuOpened, the Resume label, and that IsGamepadMode() is false. Together these make sure the pause really happens and is not just written to the log.